The query services compare the main routing instance status against bare numbers: 1 for running and 2 for completed. This happens across trend metrics, stage filters and the routing code that closes an instance. Readers have to guess what each number means, and a mismatch between writers and readers of the status would go unnoticed. The comparisons should use named status values so the meaning is explicit and consistent everywhere.

In this file, `GetTrendMetric` counts a group as closed when its last finish date falls on the axis date and the main instance's `status == 2`. The stage filter adds the same `status == 2` condition before narrowing by milestones. The routing code sets the status to 2 when a running (1) instance finishes, so 2 means completed. Other query services use 1 for running. There is already a `RoutingInstanceStatus` enum, but it describes worker instances and has values like Suspended and Error. Reusing it for main instances would mix two different status domains. A dedicated `RoutingMainInstanceStatus` with Running = 1 and Completed = 2 matches the values the routing code writes.

The column is an int, so each comparison casts with `(int)`. The cast is a constant and should translate cleanly inside the LINQ expressions. Behaviour must not change. A test should pin the enum values to 1 and 2, and check that the trend closed count and the stage filter still pick exactly the completed instances. Every other bare 1 or 2 compared against the main instance status needs the same treatment, both in the other query services and in the routing completion path.